The binding wrappers for the native ad classes carry redundant casts: the constructor casts `this` to `object` just to call `GetType`, and handle lookups cast arguments such as `context` to `Java.Lang.Object` before reading `Handle`. This noise makes the wrappers harder to read and review. Remove it without changing the Java object that gets created or the arguments that reach JNI.

Right now the `PangleAdNative` constructor passes `((object) this).GetType ()` to `StartCreateInstance`, so a managed subclass gets a Java object of its own registered class. When marshalling arguments, the method that takes `context` reads `((global::Java.Lang.Object) context).Handle`, and a null argument becomes `IntPtr.Zero`. Plain `GetType ()` already resolves to the runtime type, unless some member named `GetType` on the class or a base hides it. I'd confirm that with a quick look. `context` is probably a `Context`, which is already a Java peer type, so `Handle` is reachable without the cast and the value is the same.

I'll drop the casts only where the static type already exposes what is needed. The `customEventNativeListener` cast stays, since that parameter is probably an interface type where the cast does real work. I'll apply the same cleanup to the matching `launcherActivity`, `adData` and `context` slots and the builder's `StartCreateInstance` in the related wrappers, so they stay consistent. A test should check that a subclass still gets its own Java class and that null arguments still arrive as Java null.